When the app runs straight from a build instead of a published output, stylesheets, scripts and the framework's and modules' static files do not load, so pages come up unstyled or broken. Static assets should be served correctly both when running unpublished and when published.

Today the host calls UseStaticFiles, which serves only what sits physically under the content root's wwwroot. An unpublished build has no merged wwwroot: the framework's files and the modules' static assets live in their own projects or packages, and only the build's static web assets manifest knows where they are. So the browser gets 404s for those files. The content root is set through WebApplicationOptions, probably not the project folder, ASP.NET Core enables static web assets automatically only in Development, and even the app's own wwwroot may not resolve.

I'll call UseStaticWebAssets on the WebHost so the manifest is honoured whenever one exists. A published build has none and keeps serving its own wwwroot. I'll also swap UseStaticFiles for MapStaticAssets, which serves from the endpoint manifest and adds fingerprinting and compression. The layout then probably needs to reference assets through the Assets collection, which still needs a look. A test should request a module's static asset from an unpublished run and from a published one and expect 200 both times.